The troop-slot controller in the combat test deploy window is hard to read and review. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag3 and then tested. Locals and parameters have unclear names like num, key2, value, tagEnum and tagFromString, and some names carry numeric suffixes like unitSpriteName2. I want the class cleaned up so each condition and name says what it means, making future fixes to level stepping, slot setup and icon display easier. Runtime behaviour must stay exactly the same: levels, ages, icons, labels and tab filtering.

The controller holds a slot's type in m_type, its key in m_key, and a levelInfo map from level to an age/troop-type pair. Init fills that map in one of two ways. For buildings it uses the entity's upgrade configs, with at least one entry forced. For other slot types it reads "level", "age" and "type" from XML nodes. It then sets m_level to 1 and reads m_age from levelInfo. The step methods move m_level up while it is below levelInfo.Count, or down while it is above 1. The display code switches on the type to fill the name, age text and icon, and Show hides slots whose type does not match the tab.

The logic is fine. The trouble is readability. Each branch is written as a named boolean followed by an if on that boolean, so a reader has to jump back a line to see what is being tested. The names do not help either. tagEnum and tagFromString in Init are really the slot's type and its key. num is first a count of upgrade levels and later an icon scale. key and key2 are a level and an age. Names such as unitSpriteName2, unitSpriteName3, list and uIImageConfig say nothing about their contents. That is where mistakes creep in when someone edits this file later.

My plan is to inline every condition straight into its if. The locals get names that describe them: levelCount, nodeIter, node, level, age, troopType, imageConfig, defaultAssets, iconScale and a plain unitSpriteName. I considered only renaming and keeping the boolean temporaries, since in a few places they could serve as explanatory variables. But their names explain nothing, and the conditions are short enough to read directly, so inlining is the cleaner choice. The Init parameters become slotType and slotKey, and Show's parameter becomes tabType because it is the tab being filtered on. I am not changing control flow, the order of side effects, or any constant such as the 0.65f and 0.7f scales or the -100f z position.

There are a few edge cases to watch. The default-asset condition combines TryGetValue and a Count check. Inlining it has to keep the && order so that defaultAssets is assigned before it is read, and short-circuiting keeps that true. Reusing the name unitSpriteName in both the mercenary and general cases only compiles because each case body is its own braced block. I need to confirm that no enclosing scope already declares that name. In the building case, levelCount is reassigned through Mathf.Max before the loop, just as num was, so the loop still runs at least once. The bounds in the step methods stay the same comparisons against the same values.

Although Init and Show are public, renaming their parameters changes nothing for positional callers. It would break any call site that uses C# named arguments such as tagEnum: or tagFromString:. Callers elsewhere, probably the deploy window that builds the slots, still need a look to confirm they pass arguments positionally. The comments already in the class describe behaviour, not variable names, so they stay valid. Where they mention the "level" attribute or levelInfo, those names do not change.

Since the intent is no change in behaviour, a test should pin down current results, not new ones. After Init with a building key, m_level should be 1 and m_age should be 1. Stepping up should stop at levelInfo.Count and stepping down should stop at 1. After Init from an XML list containing levels 1 and 2, the ages and troop types at each level should match the nodes. Show should activate the slot only for the matching type. A clean compile plus these checks, together with a quick visual pass over one building, one general and one mercenary slot, should be enough.